Two local variables in the VPN client form have names that don't say what they hold. One is the notify icon saved while the connection balloon tip shows. The other is the string of command-line arguments built for the ssl.exe process. This makes the connection code harder to read and maintain. Give them descriptive names without changing what the client does.

When a connection succeeds, the code stores the current `notify.Icon` in a local named `_i`. It then switches to the information system icon, shows a balloon tip, and sets the icon back from `_i`. In the launch routine, the command line for `bin_file` is built up in a string called `avail`. It holds the `--config`, `--ca` and `--auth-user-pass` options, each with a quoted path, and is then assigned to `proc.StartInfo.Arguments`. Neither name tells a reader what the value is. `avail` even hints at something like "available", which is misleading. I'll rename them to `icon` and `arguments`, which match how each is used.

This is a rename inside each method only. I need to update every use: the save and restore of the icon, and the declaration, the three concatenations plus the final assignment for the arguments. Nothing else should change. That means the string contents, the spacing between the options, and the order in which the icon is swapped and restored all stay the same. Both are locals, so no other file can refer to them. I'll check that `icon` doesn't clash with any field or parameter of that name in the form. I don't need a new test. I'd confirm the build compiles, and ideally check that the arguments passed to the process are unchanged.